When the analyser's device status reply cannot be read in full, for example because the read fails or a result is flagged without a date, syncing still treats the partial or empty result set as the full truth. Results held in memory are then wiped, and a failed read can clear every row. Rows should only be pruned when the device status was read completely. Results that were read should still be processed as they are now.

In the status-driven path, `GetDeviceResultsByStatus` builds a dictionary of result IDs to dates, and the caller passes it straight to `DeleteMemoryResults`, which removes every memory row whose ID is not a key. The method catches exceptions and returns whatever it collected, often nothing. Inside its loop, a flagged result without a date (the branch where no `DateTime` is parsed) is quietly skipped. So a broken or partial reply looks the same as a device that holds fewer results, and the prune throws away good rows. An empty dictionary clears memory entirely.

I want to keep the method's return type and the `foreach` over `deviceResults.Keys`, because the results that did parse are still worth processing. Returning null or throwing would stop that and push handling into every caller. Instead, the method records whether the read was complete in a private `_deviceStatusComplete` field. The field is reset to false on entry and set only after the parsing loop finishes. A local `complete` flag drops to false whenever a flagged entry lacks a date. An exception, or a reply that never reaches the end of parsing, leaves the field false. The caller then calls `DeleteMemoryResults` only when the field is true. Any other callers of `GetDeviceResultsByStatus` probably deserve a look, in case they make the same assumption.

Tests should pin down three cases. A reply with a missing date, or a read that throws, leaves memory rows untouched. A complete reply still removes stale rows. A complete reply that lists no results still clears memory.